In the main window, the Lock and Unlock buttons get out of step with the real admin-lock state. After a lock request finishes, the Lock button is simply re-enabled, even when the lock was acquired. After an unlock, the Unlock button is re-enabled even when the lock was released. Users are then offered actions that make no sense for the current state. The buttons should reflect whether the lock is actually held once each request completes.

Right now `OnLockAsync` disables `_btnLock` before awaiting `App.MacFunction.LockAsync()`, then sets `_btnLock.IsEnabled = true` whatever the result. `OnUnlockAsync` does the same with `_btnUnlock`. The in-flight disabling is worth keeping because it stops overlapping requests. The unconditional re-enable is the problem. A successful lock leaves Lock clickable, and nothing in these handlers touches the opposite button, so Unlock stays in whatever state it was in before. Unlock has the mirror-image bug.

Rather than toggle both buttons by hand in each handler, I want to route the outcome through `UpdateAdminState`, passing whether the lock is now held. That helper probably already sets both buttons from a single "locked" flag, so the logic stays in one place; I should confirm its exact effect. For lock, the held state is `r.Success`. For unlock, it is `!r.Success`: a failed release most likely means we still hold the lock. That is an inference. A failure because the lock was already gone would leave the UI claiming we hold it, and I should check whether the result can tell these cases apart. The comment about re-enabling also needs updating. A test should check that after a successful lock, Lock is disabled and Unlock is enabled, that a failed lock leaves Lock enabled, and the matching cases for unlock.